When one dialogue ends and the next talk starts immediately from its completion callback, the new scene's background music fades out and stops. The leftover fade-out from the previous scene is the cause. Chained conversations need to keep their music playing. A stale body-text tremble and card pops from the last line or scene should not carry over either.

At the moment, EndScene starts two FadeAudio coroutines, one taking bgmSource to 0 over 1.2 seconds and one taking roomSource to 0 over 0.6 seconds. Nothing keeps a handle to either. Suppose onDone opens a new Show right away. The new scene sets the clip, turns on loop, sets volume to 0 and fades in. The old fade-out keeps running on the same source, though, so it pushes the volume down and then stops the loop. The per-line Tremble behaves the same way: an old tremble can put the body text back where the previous line had it. Card pops in Clear also keep running on cards that have just been destroyed.

I will store the fade-outs and the tremble in fields and stop them before the same source or rect gets reused. I am choosing this over StopAllCoroutines on the view, because that would also kill the shake and the running dialogue routine. In Clear, StopAllCoroutines is acceptable since it only affects that component. The test should chain two talks through onDone and press enter through the first. After waiting past the 1.2 s fade, it should assert that the dialogue is open and that the bgm source is still playing.